The ammo shop tests break depending on which tests ran before them. The program keeps the tutorial's chosen ammo for its whole run, and the tutorial tests run in the same process. So the shop can open scrolled to that ammo, and the tests then click the wrong tile or fail to find one. The ammo shop tests should behave the same whatever ran before them.

The setup already clears SharedInfo.cache.ShopDetails so that the ammo shop fetches its offers itself. It leaves SharedInfo.AmmoShopScrollToBulletId alone, though. The tutorial sets that value, and it lasts for the whole process, so when tutorial tests run first the shop opens scrolled toward that ammo. I reset it to -1 in the same setup, next to the cache reset. -1 is probably the "no target" value, but I should check how the shop reads it. I'll add a comment saying why the reset is needed.

Tile also looks fragile. It counts every child of scrollablePanel and expects each one to carry a BuyBulletButton. If the panel holds any other child, or its tiles are not all direct children, the index is off or GetComponent returns null. I'll take the panel's BuyBulletButton components with GetComponentsInChildren and find the ammo's place with Array.FindIndex. The host numbers tiles from one, so I add 1. By default GetComponentsInChildren skips inactive objects, so the index counts only shown tiles, and the doc comment should say that. An ammo that isn't shown gives index -1, so the name ends in #0. A test should check that clicking a given ammo's tile buys that ammo, both with and without tutorial tests run first.